The Stocks repository no longer builds against the reorganised shared libraries. Enums have moved into their own namespace, the SQL helper now lives elsewhere, and the sync generator needs to be told which sync operation it is recording. Stocks should compile and keep syncing newly created customers as additions.

Right now Stocks calls Shared.SyncGenerator.Generate(custo) with only the customer entity after inserting it. It also pulls in ValbeVan.Entities.Helpers and reaches SqlFactory through the ValbeVan.Desktop.Common import. Elsewhere the repositories are being moved to ValbeVan.Common.Enums for SalesStatus and SyncFunctions, and to ValbeVan.Objects.SqlFactory. The invoice path already passes SyncFunctions.Add explicitly, so the customer generate call probably needs the operation as an argument too. Since this path has just created the customer, Add is the right value.

I'll import ValbeVan.Common.Enums and drop the Helpers import, assuming nothing here still needs it; the compiler will catch it if something does. I'll alias SqlFactory to ValbeVan.Objects.SqlFactory so unqualified calls resolve without ambiguity while ValbeVan.Desktop.Common stays imported. A test should check that adding a customer records a sync entry with the Add function.